The stat/chart page shows a title posted from the previous form, plus condition text split into label/value pairs, directly as page markup. If a title or condition contains characters like <, > or &, the page renders them as HTML instead of showing them as typed. That breaks the layout and shows users something different from what they entered. These values should display literally. The chart that opens from this page must still receive the title exactly as the user typed it, not in an escaped form.

Right now Lb_Title.Text is set straight from Request.Form["tb_Form_Stitle"], and the condition table builds TableCell objects whose Text is str[i], sometimes with a "：" suffix for the label cells. Label.Text and TableCell.Text are written to the response without encoding, so any markup characters in the posted title or condition string reach the browser as HTML. The fix is to HTML-encode those values where they are assigned: the title from the form, and each str[i] in the three cell branches. The "：" suffix is our own literal and stays outside the encoding.

I encode at assignment rather than changing the controls, because Label and TableCell have no encode-on-render option. The other branch that fills Lb_Title (the one before the else) and tb_Form_HospitalID / tb_Form_Con are not part of this. TextBox values are probably attribute-encoded by the framework already, but the non-else title branch still needs a look to see where its text comes from.

The side effect is that Lb_Title.Text now holds encoded text, and the chart button reads it back to build the Server.Transfer query string for chart_getchartImage.aspx. Passing the encoded form would cut the chart title short at the first entity like &amp;, since its & would be read as a query separator, just as a raw & would be. So I decode with HttpUtility.HtmlDecode before building the URL, which gives the chart the same title it got before. The query string is still not URL-encoded, same as now, and dataName and the hidden fields are concatenated as before. A test should post a title and conditions containing <, > and &, check that the page shows them literally, and check that the chart page receives the original unencoded title.